The foreign-exchange news category can no longer be selected under its old enum name, because `ContentType` now calls it `Rss`. The home-address table and its lookup still use the old name, so they no longer compile. They should build the `Fx` home link from the renamed member and return it again, so the FX page stays reachable.

Today the home-URI table fills its `Fx` property from `ContentUri.GetHomeUri(ContentType.Fx)`. The lookup's switch maps `ContentType.Fx` to that property. The enum member is being renamed to `Rss`, and the address mapping in `ContentUri` already routes `ContentType.Rss` to `GetFxUri()`. So this file has to follow the new name, or it will not build. I am keeping the property named `Fx`. The page it points at is still the FX news page, and renaming the property would probably ripple into serialized settings or other callers. Those still need a look before I touch them.

The lookup's comments still call Fx the last recognised category. They also say unmapped types give null, and that behaviour stays. I will leave the comment text as is, even though the case now reads `Rss`.

A test should check that the lookup for `Rss` returns the same string as `ContentType.Rss.ToUri()`'s home form. The new widget tests already pin the address `fxnews.html` for `Rss`.